The public method `XmltoPdf.ConvertXlstXmlToPdf` has "XSLT" misspelled as "Xlst". This makes it hard to find by search and looks careless in the helper's API. It should carry the correct spelling, and every caller, such as the invoice preview form, should keep working.

`XmltoPdf` exposes two nearly identical entry points. `ConvertXmlToPdf` and `ConvertXlstXmlToPdf` both hand the stylesheet text straight to `MakeHtml` and pass the result to `MakePdf` with the document number. The second one has "XSLT" misspelled in its name, and the summary comment on `ConvertXmlToPdf` repeats the typo. This is a naming fix only, so the behaviour stays exactly as it is now.

I am renaming the method outright rather than adding a correctly spelled alias that forwards to the old name. An alias would leave the typo in the API and add a third near-duplicate. The doc comment has to change with the name. Every call site must be updated, including the preview form that passes `tasarim` and the invoice number. Other callers elsewhere in the solution still need a search. There is nothing new to test beyond confirming the build compiles and preview still produces a PDF.